The test result outcome members are being renamed from PASSED and FAILED to PASS and FAIL across the codebase. This file still uses the old names, so it needs to follow for the project to keep building and for result reporting to stay consistent with every other test file.

In this file the SSVMAX check reports its outcome through testRes.UpdateTestResult. It records a pass when the SS value is within SSVMAX. It records a fail when it is not within 1% and isOptimumCoilEnable is set. It also records a fail in the outer else branch, where the description becomes "SIG packet was not found". All three calls use TestResult.PASSED or TestResult.FAILED. The other test files that change at the same time move to TestResult.PASS and TestResult.FAIL, so these references probably stop compiling once the enum members are renamed.

The fix is a straight rename at each call site. Branch conditions, description strings and the AddTest call stay as they are, and so does the inner else branch I leave untouched. I am not adding aliases for the old names, because callers would then use two spellings of the same outcome. Other uses of PASSED or FAILED, such as serialisation or report text that depends on the member name, still need a look. A test should confirm that each branch produces the same outcome as before, under the new member names.